The save-state, montage and channel-view enums use names that do not match what they mean. The library, the export path and the tests also refer to the same values by different names. For example, the montage converter works with Channel21, Channel14Q21 and Channel38, while the tests use CapA, CapB and ABView. I want one descriptive set of names that everyone uses: save states that say what the caller should do, montage names ending in "Montage", and views named ViewA, ViewB, ViewAAndB and ViewRaw.

Right now AnyChangeToBeSaved returns FirstSave, Dirty or Safe. Those names describe the document's state, not what the caller should do about it. SaveNewFile, SaveFile and DoNotSave say that directly. The montage converter switches on Channel21, Channel14Q21 and Channel38 and returns 19, 18 and 37 channels for them. The export code treats ChannelViewType.Channel as "no montage, deep-copy the raw data". The tests use yet another vocabulary (CapA, CapB, ABView, Channel, TransverseBipolar, Laplacian, CZReferential), so the same value goes by different names in different places.

I'm renaming the members in place rather than adding aliases. Aliases would leave two names for every value and keep the confusion alive. Every switch and comparison has to follow the rename: the label and count switches, the converter factory cases, and both ViewRaw checks in export. The ViewRaw check is the sensitive one. If it misses, filtering would run on montaged output instead of on a copy of the raw data. The export data setting currently sets Montage to Monopolar. Since the converters are all "LinkedEarsTo…", LinkedEars is probably the accurate source montage, so I'm changing that too. Other callers across the project still need a look.

The tests only need the new names, and they should keep pinning the same behaviour. A freshly read document reports DoNotSave. A TransverseBipolarMontage export with ViewA succeeds. Filtered export with ViewRaw leaves the stored recording untouched. Every bipolar montage and view pair still converts correctly.